Connection inference in the system overview reads the ARP cache and the default sound output by calling fixed OS probes directly. That ties it to one platform's way of getting those facts, and there is no way to give it a controlled view of the network or audio state in a test. It also still uses the old connection fields (manual flag, jacks) and the old Ethernet link type, which no longer match the current connection model and type set. Inference should get these facts from whatever the running platform edition provides and should build connections the way the model now defines them.

Right now `ConnectionInferenceService` takes only the audio component manager and the capabilities resolver. `InferNetworkConnections` is static and calls `NetworkProbe.ReadArpCache()` directly. The local-PC audio path calls `AudioEndpointProbe.GetDefaultRenderEndpoint()` when it finds no amp with an active digital input. Both are hard-wired to static OS readers, so the service cannot run on a platform that reads these facts another way, and a test cannot feed it a chosen ARP table or endpoint. The reworked `NetworkProbe` keeps only the portable pieces: the `ArpEntry` record, gateway lookup, primary interface, interface index, and classifying by index. The ARP read and the default-endpoint read now belong to `IOverviewEnvironment`, which each platform edition registers.

I'll inject `IOverviewEnvironment` through the constructor, keep it in a field, and send both reads through it. `InferNetworkConnections` then has to drop `static`, because it needs the instance field. I could pass the ARP entries in as a parameter and keep the method static. But the audio path also needs the environment, and one injected dependency read in both places is simpler than threading values through call sites. I also considered platform conditionals around the static calls. That would keep the untestable coupling and go against the stated design, where each edition registers its own environment.

The connection model has changed shape. `ConnectionModel` now carries `IsPassiveTarget`, `SourcePortId` and `TargetPortId` in place of `IsManual`, `SourceJack` and `TargetJack`. Every inferred connection here sets the flag to false and both port ids to null, which matches the model's note that port ids are null when a link isn't tied to a port. That covers the router-to-switch link, the local-PC links to the active amp or the digital fallback, and the infrastructure-to-device links. The uplink check still filters on `ConnectionType.Ethernet`, but the wired link type is now `Network`. The router-to-switch connection already uses `Network`, and the view model and the new display-name extension use it too. So the filter becomes Network-or-Wireless, and I'll fix the comment to match.

Some edge cases keep their current behaviour. Router and switch ids are still left out of `nodesWithUplink`, so infrastructure nodes are never skipped as devices. Duplicate MAC or IP entries still resolve first-wins, and MAC keys are still normalised to uppercase without separators. A platform whose environment returns an empty ARP list just yields no ARP-based links. When `GetDefaultRenderEndpoint` returns null, or an endpoint that is not digital, the fallback still returns early. `IsDigital` counts both Digital and HDMI kinds, so an HDMI output still qualifies.

Elsewhere, the DI registration for this service must be able to resolve `IOverviewEnvironment`. Each platform edition needs to register an implementation, and that probably still needs checking in every host. Any tests or factories that build `ConnectionInferenceService` by hand need the third argument. Other callers of the old static `ReadArpCache` or `GetDefaultRenderEndpoint` probably need the same redirection.

Tests should use a fake environment. It should return ARP entries in both "aa-bb-…" and "AA:BB:…" forms and confirm they match the same node. An existing Network or Wireless connection should count as an uplink, so no duplicate inferred link appears. A null endpoint and an analogue endpoint should produce no fallback connection, while Digital and HDMI endpoints should produce one. Every inferred connection should have `IsPassiveTarget` false and both port ids null.